Embedded browser hosts that are not bound to a StatusItem stay blank and never appear. They are hidden as soon as the browser is created, but only StatusItem popups are ever revealed. Non-popup hosts should show their content normally, and popup hosts should still wait for their first page.

Right now, when a WindowsFormsHost gets its browser child, I set wfh.Visibility to Hidden for every host. The idea is that nothing shows until the first LoadEnd, or until the error page has replaced the content. The comment next to the StatusItem check, though, says only hosts bound to a StatusItem are tagged. Untagged browsers are ignored by the load handlers, which leave their visibility and height alone. So anything that isn't a popup gets hidden and is never made visible again.

My fix is to move the Hidden assignment inside the branch that checks for a StatusItem DataContext. That keeps the hide and the reveal paired on the same set of hosts. I don't want the handlers to start un-hiding untagged hosts, because that breaks the rule that they don't touch those hosts. I should still check whether other files change the handlers in a related way. A test should confirm that a host without a StatusItem is visible right away, and that a StatusItem host stays hidden until LoadEnd.